The forms code does not compile. Several calls use named arguments whose names match no parameter of the method or base constructor they call, including this station form's constructor and its station-name keyboard prompt. They need to name real parameters so the project builds and the forms keep behaving as intended.

In WBProfileStationForm, the constructor passes `modal:true` to the base form constructor. In `_EditName`, the call to `UI.Instance.GetKeyboardStringInput` passes `twoLines: false`. Neither name matches a parameter on those signatures, so C# rejects both calls. The same mismatch shows up in calls across other forms. I will rename each argument to the parameter that actually exists: `allowAutoDispose` for the base constructor and `isAllCaps` for the keyboard input. I will keep the values as they are.

Dropping the names and passing the values by position would also compile, but it would hide which flag each value sets. Keeping named arguments makes the intent clear at the call site. One risk is that a renamed argument now drives a different flag than the old name suggested. So I still need to check that `allowAutoDispose:true` fits a station editor and that `isAllCaps:false` is right for station names, which should probably keep mixed case. The empty-name fallback in `_EditName` does not change. A test should build the project, open the station form, and confirm that a mixed-case name entered through the keyboard is kept and trimmed.